The cell change event object carries two extra flags, one saying whether the page should redraw the cell and one saying whether the event is a read-only change. Callers must set them and readers must check them. The event should carry only the row, column, value, display text and read-only state.

Right now the value-change constructor copies a refreshDisplay argument into RefreshDisplay, and the read-only constructor sets IsReadOnlyChange to true. Both are plain bookkeeping on the object. They probably duplicate what the consumer can already tell: which constructor or which path raised the event, and whether DisplayValue was supplied. I could keep the properties and just stop relying on them, but that leaves a public setter that looks meaningful and isn't. So I am deleting both properties and the assignments, and the refreshDisplay parameter goes too.

That means every caller of the value-change constructor has to drop the extra argument. Every reader of RefreshDisplay or IsReadOnlyChange in the page or grid code needs another way to decide whether to redraw or to treat the event as a read-only update. I still need to check how those consumers branch. An event that sets IsReadOnly to false must still be recognised as a read-only change and not a value change. A test should build both kinds of event and confirm the consumer redraws the value and updates the read-only state correctly, including the false case.